The dialog that lists marks for "go to" picks marks by type, but it names the mark types differently from the rest of the graph window. Other dialogs, the marks manager and the forms each use their own names for what should be the same kinds: system trigger, module trigger, module begin and end, cursor, and user-defined mark. The mark types should have one consistent set of names that every part of the graph window agrees on. That way the go-to list shows exactly the marks of the chosen kind, and the code builds against the shared mark type definition.

The go-to list box is filled in separate groups. For each group, the loop walks every mark from m_objGwMarksManager, compares objGwMark.Type against one member of Marks.MarkTypes, adds matching names to m_cGotoListBox, and records each MarkId in m_anMarkIds at the same index. The members compared today are SystemMark, ModuleTrigger, ModuleBegin or ModuleEnd, CursorMark and UserDefinedMark. Elsewhere the same kinds are spelled SYSTEM, MODULETRIGGER, USERDEFINED, Regime, Trigger, Cursor1, eTriggerMark, eSysTriggerMark and others. The mark type enum is being settled on a single set of members, so these scattered spellings no longer line up with it.

I keep every loop exactly as it is and change only the enum member each one tests. The system group compares against System_Trigger, the module trigger group against Module_Trigger, the begin/end group against Module_Begin or Module_End, the cursor group against Cursor, and the user-defined group against Mark. I could add aliases to the enum so that the old names keep compiling, but that leaves several names for each value and brings the drift back. One name per kind, used the same way everywhere, is the point. The group structure and the parallel m_anMarkIds bookkeeping don't change, so list positions still map to mark ids as before.

The begin/end group still accepts two types in one condition, and I need to keep both halves. If one side is dropped, half of those marks quietly vanish from the list. The same new names also have to go into the other dialog's combo box filter, the marks manager's remove and clear switches, and the forms' calls that add system marks and cursors. In those other places the meaning shifts too. Code that treated Cursor1 and Cursor2 as system marks now treats Module_Begin and Module_End as system marks, and the copy check on Vertical becomes a check on Mark. Any remaining references to the old names in the files I haven't opened probably need the same change, and I still need to look for them.

A test should build a marks manager that holds one or more marks of each kind. It should then check that each group in the go-to list holds exactly the marks of its type. The begin/end group should hold both begin and end marks. Each list index should map through m_anMarkIds to the right MarkId.